In the management report, the periods tab has a chart button that should draw a chart of sales for the months ticked in the month grid. Today that path is not reliable against sales saved from the invoice screen: clicking the button with a month selected probably pops up a message or produces a wrong or empty chart. The button should work without any dialog. It should chart the real sales total for each chosen month, with the month and year as the series name and a readable total in the title.

ManagementReport1 builds its periods tab from grid6, where each month row has a startdate6 cell and a tik6 checkbox. The chart button buttonX10 takes the options from radioButton8, checkBox23 and radDropDownList2 and should fill chart2. Invoices saved through the kharid/foroosh invoice form seem to reach the report in a shape the chart code does not handle. So clicking the button probably shows a dialog or charts nothing, when it should sum the sale lines for the month. I need to trace the query and the series-building code behind buttonX10. I want the fix to work on the data the invoice screen actually writes, not on data seeded by hand, because hand-seeded rows would hide the mismatch.

The fix belongs in the report code and whatever query helper it calls. I will keep the visible formatting: the title is "کل فروش : " followed by a thousands-separated total, the series is named after the Persian month name and year, and each point's label is the formatted amount. Edge cases to watch are a sale invoice with several lines of the same product at different prices, and a purchase in the same month that must not count as a sale.

The test should go through the real UI path. It saves a purchase of 10 units at 1000 and a sale of 2 units at 1500 plus 1 unit at 600 for product 101. Then it ticks the 1403/06/01 row, picks the options and clicks buttonX10. It should assert that no dialog appeared, that the title reads a total of 3,600, that the single series is named " شهریور  1403", and that it has exactly one point labelled "3,600".